The motor-parameter configuration code is full of casts that do nothing: values cast to the type they already have, byte fields cast to double before going into a slider, and literals cast to Int32 in range checks. These make the code harder to read and hide the few casts that really narrow a value. I want them gone from this page's code and the related configuration, debug and efuse code, with no change in behaviour. Hall mode handling, slider defaults and the 0–31 validation must work exactly as they do now.

Right now the hall-mode handler writes byHallMd into m_sHallParamCfg and then reads it back as (byte)this.m_sMotorParamCfg.m_sHallParamCfg.byHallMd. Only code 0 re-enables the lock panels. The FOC slider fallback assigns (double)m_sRunCfg.byWoutMax to slider_WOutMax.Value. The three LostFocus validators, textBox_HaDu_LostFocus and the two that copy it, compare byInValue > (Int32)31. None of these casts changes a value. Assigning the field back without the cast compiles only if byHallMd is already a byte field, so that assumption is checked at compile time. A byte widens to double on its own. In the comparison the byte is promoted to int either way, so the bound of 31 and the "between 0 and 31" message stay exactly as they are.

I'm only dropping casts, not rewriting the checks, because the flow (Byte.Parse, the > 31 test, setting iRejected, the restore order) is what the comments describe and what users rely on. The same cleanup goes through the other files: the byte literal in defaults, the temporary sv in the on/off test, the bool cast around IsChecked == true, the float.Parse cast, and the efuse packing, where the outer (byte) that does the real narrowing stays.

In the efuse code I have to be careful. Only inner casts whose removal cannot change the result after the outer truncation should go, and the ones taken out there are on masked small values, small literals and byRdsPu. A useful test is to compare the efuse bytes packed for a few kp/ki values before and after. A second test should check that entering 31 is accepted and 32 is rejected in each HaDu-style text box.